A task's user comments can show stale content. The cached comment set is refreshed only when the task's identifier changes, when the memo setter runs, or when someone remembers to call Charger_Memos. Changes to the memo table made any other way, such as a reload or edits through another path, stay invisible. Reading a task's comments should always reflect the current rows in the memo table.

Today the task keeps a private _oCommentaires and hands it back from Commentaires as long as its IdTache still matches Identifiant. It rebuilds the set only when the identifier differs. Charger_Memos and the memo setter's trailing Commentaires.Charger() are the only ways to resync it. Any other change to dsTache.TACHE_MEMO leaves the cache out of date. That includes rows added, modified or deleted elsewhere, or a dataset refresh. The design relies on callers knowing when to invalidate, and some probably don't. Adding more explicit Charger calls at each mutation site would be fragile. The claCommentaires constructor already calls Charger(), filtering the table on ID_TACHE and skipping deleted rows. So I make Commentaires return a fresh instance on every access and drop the cache field entirely.

With no cache, Charger_Memos and the explicit reload in the setter become pointless. IdTache and Charger can then become private, because nothing outside needs to trigger a reload. Callers of Charger_Memos elsewhere in the project still need a look and must be removed. Each access now rescans the memo table, so hot loops that read Commentaires repeatedly should take a local copy. Code that held a reference now holds a snapshot. A test should pin down that a TACHE_MEMO row edited or deleted directly, not through the setter, shows up on the next Commentaires read. It should also check that a change of Identifiant yields that task's rows.